In DronesTop.GetNewWaypoint, the local that holds the random coin flip for picking the next waypoint direction is named randomDirectionWorker. The "Worker" suffix is unclear and suggests some worker object. It should get a plain name so the waypoint selection reads clearly.

GetNewWaypoint draws UnityEngine.Random.Range(0, 2), which yields 0 or 1, and stores it in randomDirectionWorker. It then picks the waypoint list, either the slower list or flyingWaypoints depending on useslowerwaypoints. When the value is 0, it decrements currentWaypointIndex and wraps it if it drops below 0. The value is only a direction flag, so the "Worker" suffix misleads without adding anything. I am renaming it to randomDirection, which says what it is.

The variable is a method-local, so only its declaration and its single comparison in this method need updating. I expect nothing elsewhere to reference it, but a quick search is worth doing. Behaviour should stay identical: same random range, same branch on 0, same index wrap. A test could pin this down by seeding Random and checking that GetNewWaypoint returns the same waypoint for a given oldIndex and list choice before and after the rename.